Tidy up the settings form in the SOM_Analyzer namespace so it reads like ordinary hand-maintained WinForms code. Four fields (somDimension, _somParams, dbForm, _usageData) rely on default accessibility, with a trailing "// private" comment saying what they are. Several TabIndex values are written as hexadecimal literals while the rest of the form uses decimal. The inconsistency makes the file harder to read and review. Behaviour must stay exactly the same.

The form declares somDimension, _somParams, dbForm and _usageData without an access modifier. Each carries a trailing "// private" comment, which shows the intent but leaves the reader to remember that class members default to private. Writing the private keyword states it directly and makes the comments redundant, so I drop them. Accessibility does not change, because these members were already private by default. No other code can be relying on wider access.

In the designer-style initialization, cbProcessAllOfflineData, label1 and lbOfflineSampIntDescr have TabIndex set to 0x0C, 0x16 and 0x12. Their neighbours use decimal, so I convert these to their decimal values: 12, 22 and 18. The values are identical, so tab order does not move. I keep the edit in place rather than renumbering the whole tab sequence. Renumbering would change keyboard navigation, and that is outside the scope of this tidy-up. It is worth a quick scan of the rest of the file for other hex TabIndex values or implicitly private fields I might miss. If the designer regenerates this method, it will probably write decimal anyway.

There is no logic change, so there is nothing new for a behavioural test to check. The useful check is that the project still compiles. Beyond that, the form should show the same tab order as before: the checkbox at index 12, the "seconds" label at 22, and the sampling-interval label at 18.